When I fill gaps in the organizer target grid and print the selected rows, the empty slots print without their bank/position. Only the occupied numbers get one. Every selected slot should print with its number and its bank/position, and empty slots should leave name, style and tempo blank. That way the printout shows the full layout, gaps included.

In the print dialog, rep_type 1 takes only Nr. from the grid. It then looks up the preset with that number in bf_print.gp and copies name, style and tempo from it. The bank/position text is computed only inside that match. So a gap slot, which has no preset in bf_print, keeps whatever bank it had from the grid. Its beat is an int, so a gap would also print as 0 rather than blank. I'll move the bank/position calculation in front of the lookup, since it depends only on the number and max_ppb. Before the lookup I'll reset name and style to empty, and I'll make beat nullable so an empty slot has no tempo. Making beat nullable means the Beat sort and anything else that formats beat still needs a look to be sure it handles null.

The test writes a file with presets 1 and 3, loads it as the organizer target, and fills gaps. It selects Nr. 1–3, prints the selection, and checks that "1", "01/001", "Eins", "2", "01/002", "3", "01/003" and "Drei" appear in that order. Gap 2 must show its position with no name.